The port mask enum has no named value for TMC or penile cuffs, so code that needs their port tends to cast the cuff value, which has a bit the port mask does not have. These cuffs should resolve by name to the digit port.

Right now ePortMask names Digit plus the legacy Microflow thigh and calf ports, and nothing for TMC or penile cuffs. The cuff enum warns that TMC (0x0100) and the higher cuff bits must not be cast into ePortMask. Without a named port value, a caller who needs the port for a TMC cuff either hardcodes Digit or casts the cuff value and gets a meaningless mask. MapRegionToPortMask probably already sends these cuffs to the digit port, and I should confirm that. I'll add TMC and Penile to ePortMask as aliases equal to Digit, not new bits, because the hardware has no separate port for them. The cuff enum's warning then needs new wording: TMC now has a name in ePortMask, but still no bit of its own.

Aliases have side effects. ToString or Enum.GetName on a Digit value may now return a different name. Any switch over ePortMask that later adds a TMC case next to a Digit case will fail to compile as a duplicate case. I'll search for ePortMask used in switches and in name-based serialization. Tests should pin three things: ePortMask.TMC and ePortMask.Penile equal Digit; MapRegionToPortMask returns that same value for TMC and penile regions; and the raw cuff TMC value cast into ePortMask does not equal Digit.